Tapping an item in the shop does nothing useful today: no purchase is started, a paid item is never granted, and the shop never hears whether a purchase succeeded or failed. Purchases should go through, paid items should be granted, and the open shop should learn each purchase's outcome.

Right now `UITienda` is a plain `MonoBehaviour`. It routes taps through `btn_pressed` and draws prices from `StoreKitEventListener.Instance.precios`. The listener's `buyAndroidItem` and `restoreAndroidPurchases` are empty, so nothing comes back. I'm wiring the listener to the Google billing events: inventory fills `precios`, a successful purchase grants the item, and a failure is logged. The shop still needs a way to hear the result. I'm giving the listener one `storeDelegate` of type `IStoreDelegate` with `compraFinalizadaConExito(bool)`. `UITienda` implements it and assigns itself in `Initialize`.

I prefer this over having the shop subscribe to the billing events itself. Granting stays in one place, the training screens can buy without the shop, and each notification is null-checked. The drawback is that the last screen to register wins. A reference that remains after the shop closes still needs a look. Tests should pin down these points:
- the shop lists items with prices;
- an unpaid purchase grants nothing;
- prices and owned items are restored at start.